The keyword search does not behave. Pressing stop during a search has no effect. Thread links with a hyphen in the path are cut short, and the link pattern accepts characters such as '<', '?' or '@'. The Google search also ends paging at the wrong time: it stops after a productive page and keeps going on pages that yield little. The search should honour stop, capture read.cgi links properly and stop paging once results run dry.

`ken_main_kansu` creates a fresh `Form1` and reads and writes `stop_flag` and `site_type` through it. That hidden form never receives the user's stop click, so the flag the loop polls never changes. I point `f1` at `_Form1`, the running form the class already uses for every control. The board loop in `main_loop` has the same flaw through `fm` and `read_ini`, so both move to `_Form1` too. Constructing a throwaway form probably also rebuilds controls and settings for no reason. Sharing `site_type` on the live form means the search and the board loop now write the same field. I still need to check whether they can run at the same time.

The link regex contains the class `[\/-_.0-9a-zA-Z]`. There, `/-_` is a range from slash to underscore. That range leaves out the literal hyphen and pulls in punctuation, uppercase letters and brackets. Escaping the hyphen makes it a literal and removes the range. The unescaped dots in the host names remain, as the comment already notes. A test should show that a hyphenated path is captured whole and that matching stops at a '<' or '?'.

The break condition relies on `&&` binding tighter than `||`. The ff2ch and dig searches always stop after one page, and that should stay. For Google, the test `dynlist.Count >= 4` is backwards: paging should end when fewer than four links come back. `dynlist` is passed into `reg_chu_kan_Array` and returned from it. I need to confirm whether it holds one page or the running total, because with a running total the new test behaves differently. Tests should cover a full page continuing, a short page stopping, and stop taking effect mid-search.